When a watched folder changes and the file-system connector's extractors are then disabled before that change has settled, the change is probably still reported afterwards. Disabling the extractors should drop any change still waiting for its quiet period, so nothing is announced once watching has stopped.

The file-system connector's active extractor does not report a change immediately. It waits for the folder to stay quiet, about a second judging by how the behaviour is described, and then raises RawDocumentChanged. DisableExtractors probably stops the watcher but leaves the pending timer or queue alone. A change seen just before the call would then still fire later. Stopping the watcher alone cannot fix this, because the event is already recorded. DisableExtractors has to cancel or clear whatever is pending. The delayed callback should also check whether the extractor is still enabled, since the timer may already be firing while disable runs. I still need to look at what the false argument to DisableExtractors controls, and make sure both paths drop pending work.

The test creates a folder W, calls InitializeExtractors, and counts RawDocumentChanged with Interlocked, since the event comes from a background thread. It writes W/w.txt and waits 300 ms, so the watcher has seen the write but the quiet period has not passed. It then disables the extractors, waits 1500 ms, and asserts that the count is zero.